The combat test class keeps its own private check that the Unity log holds no exceptions. That check quietly ignores any exception mentioning ClickToSelectUnit, a workaround for the issue 12 crash when clicking bare ground before any unit exists. Every combat test ends with this local check, so these tests judge "no exceptions" differently from the rest of the suite and can hide regressions. The combat tests should use the shared play-harness exception check, so that one definition of a clean run applies everywhere and the special exclusion no longer lives here.

Today CombatTests defines a static NoExceptions helper that asserts Debug.lines has no line that starts with "Exception", unless that line also contains "ClickToSelectUnit". The comment above it says the exclusion is there because the map's click on bare ground before any unit exists throws in NotificationsManager, which it ties to issue 12. Each combat fact ends by calling this helper: the stop-order test, ballista reloading, the move-while-targeting test, the explosion test, the depot ammo tests, the archer guard test, the bomb depot tests, the flag range tests, the loose-rigidbody hinge test, and the final bomb-carrier test that then loads Main Menu.

The trouble is that this is a private copy of a check that belongs to the harness. The Play class already drives the scene (Play.Do, Play.Obj), so the exception check fits there. Only this file changes, so Play.NoExceptions probably already exists. I still need to open it and confirm its signature takes no arguments and that it reads the same log source. As long as this class keeps its own version, the combat tests use a looser rule than anything else calling the shared one, and nobody reading a single test can tell which rule applies.

I could keep the local helper and just remove its ClickToSelectUnit clause, or make it forward to Play. Both leave a wrapper with no reason to exist. Calling Play.NoExceptions directly at each call site is simpler and makes it obvious the shared check is the one in force. So I delete the static helper and its issue 12 comment, and replace each of the eleven call sites with Play.NoExceptions(). The rest of every test stays as it is, including the order in the last test, where the check runs before "load Main Menu" and the Launcher assertion.

The main edge case is the exclusion itself. If the shared check does not ignore ClickToSelectUnit exceptions, any of these tests that click bare ground before a unit exists will now fail if that NotificationsManager exception still fires. Several tests start with clickat commands on empty positions, so this is a real risk. Whether the shared helper has the same exclusion, or the underlying bug is already fixed, needs a look before I rely on it. I won't assume either, and I'll run the combat tests to find out. If they fail, the fix belongs in the shared helper or the game code, not in a fresh local override.

Nothing else in this file refers to the removed helper; every use is one of the call sites being switched. The Clones and ClickOn helpers next to it stay. Other test classes may have their own copies of the same helper. Those are worth checking later, but they aren't part of this change.

There is no new behaviour to test here; the existing facts are the test. They should each still end with a clean-log assertion, now the shared one, and the suite should pass. If one fails on a ClickToSelectUnit exception, that shows the shared check is stricter than the old local one. That tells me to deal with the issue 12 crash properly instead of going back to hiding it in this file.